The warranty text on an intervention is wrong. WarrantStr repeats the countermark instead of saying whether the item is under warranty, so it is blank when there is no countermark and ignores the Warrantable flag. It should show "under warranty" or "out of warranty" from that flag.

Today the WarrantStr getter on InterventionInfo in the Stock business objects returns Countermark as it is. The doc comment even says so: it is empty whenever Countermark is, and it never reflects Warrantable. Anything that displays WarrantStr therefore shows a countermark, or nothing, where a warranty status belongs. The fix is to derive the string from Warrantable. I will choose between two localized texts, UnderWarranty and OutOfWarranty, from ResourceAfterSalesBusiness rather than hard-coding English. That needs the Properties using directive. The property stays computed with no backing field, so toggling Warrantable is reflected at once. The doc comment needs rewriting to match.

A test should set Countermark and check that WarrantStr follows only the flag, with true giving the under-warranty text and the default false giving the out-of-warranty text. Those resource entries probably have to be added to the resx, and that still needs a look. A test can sidestep real resources by swapping in a ResourceManager that returns the key names.